The rules class that applies default settings still uses the old enum member names. It refers to SWITCH_ENABLED and SWITCH_DISABLE for switches, PIN_TRIGGER and PIN_OUTPUT for pin IO mode, and PIN_45 for the matrix column that must be left untouched. The rest of the core has moved to the new vocabulary: On/Off, Input/Output, and pins and matrix columns named A–F and VDD. As a result this class no longer lines up with the shared enums. It needs to use the current names so the project builds again and resetting a project still produces the same defaults, including leaving the VDD matrix column's values as they are.

This class holds a block of public constants that are the factory defaults. All the switch defaults are written as SwitchType.SWITCH_ENABLED, except LVR, which is SWITCH_DISABLE. PIN_IO defaults to PinIoModeType.PIN_TRIGGER. The apply routine sets Tone2EnvelopeAsTone1 and Tone2PatchAsTone1 on. It makes pin A the trigger input and pin F and the matrix pins outputs. It then walks MatrixRange and MatrixRange_2nd on pins A and F. Every entry not keyed PinType.PIN_45 is reset to -1 with SentenceType OKY1.

The shared enums have been renamed around this class. The bin generators already compare against SwitchType.On and index pins as PinType.A through F. The item collection now lists the matrix sentence range columns as PinType.VDD, D and E. So the old member names here either no longer exist or no longer mean what this code assumes. PIN_45 is the clearest case. The column that the skip is meant to protect is now called VDD. If I kept a stale key, or mapped it to the wrong member, the loop would reset every column, including the one that should keep its existing values.

I am doing a straight rename to the current names: On, Off, Input, Output and VDD. The alternative would be to keep the old members around as aliases. The other files have already stopped using the old names, so aliases would only keep two vocabularies alive and hide any later drift. The intent of each line stays the same. Enabled switches stay enabled, LVR stays the only one that defaults off, the trigger pin becomes an input and the matrix/output pins become outputs. I am also updating the comment above the matrix loops so it talks about VDD entries, not PIN_45.

The main edge case is the matrix reset. I need to confirm that VDD really is the member that replaces PIN_45. The collection comment pairs VDD with the bin's matrix sentences and the project file's mtx names, which supports that, but I still want to check it against the enum definition itself. The second edge case is PinIoModeType. The collection file's IO mode list is also being rewritten, so I need to make sure Input and Output are both real members after that change. Until then, I cannot assume Output exists just because I use it here. Whether project files store these enums by name or by number is also worth a look. If they store names, older saved projects may need a mapping, and this class's defaults would not cover that.

Other rules classes for sibling chips probably set the same defaults with the same old names. They likely need the same treatment, and I plan to search the solution for SWITCH_ENABLED, SWITCH_DISABLE, PIN_TRIGGER, PIN_OUTPUT and PIN_45. UI bindings and any serializers that switch on these members also still need checking.

A test should apply the rule to a fresh project and check the following:
- Every switch default listed here comes out On, and LVR comes out Off.
- Both tone-2 "as tone 1" switches are On and editable.
- Pin A's IO is Input and enabled; pin F and each matrix pin have IO Output.
- On pins A and F, in both MatrixRange and MatrixRange_2nd, the D and E entries are -1 with OKY1.
- The VDD entry keeps whatever value and sentence type it had before the rule ran.

Seeding VDD with a non-default value before applying the rule is what makes that last check meaningful.